The game-time controller keeps its hour timer in a property called CurrentMilliseconds, but it actually accumulates seconds from Time.deltaTime and is compared against SecondsInGameHour. The name misleads readers about the unit. Rename it so the code says what it measures.

Right now Update adds Time.deltaTime to the private CurrentMilliseconds property every frame. Once it exceeds SecondsInGameHour, Update resets it to zero, advances CurrentGameTime by one hour and writes that time to PlayerController.Current.PersistentPlayerProperties. Time.deltaTime is in seconds and the threshold is named in seconds, so the value is elapsed seconds. Calling it milliseconds invites someone to "fix" a unit mismatch that isn't there, for example by multiplying by 1000.

I am renaming it to ElapsedSeconds rather than converting to milliseconds, because that would mean scaling deltaTime and the threshold and could change timing for no gain. The behaviour stays exactly the same: same comparison, same reset to zero, same one-hour step. The property is private, so the other uses inside this class are probably the only ones to update, but a quick search won't hurt. No new test is needed beyond checking that hours still advance as before.